The strong deblocking path and the brightness offset routine give wrong output whenever sample values are above 127. Bright pixels are handled as if they were negative. Large jumps between neighbouring samples are not always seen as edges. The strong filter's smoothed results never reach the image. Instead they overwrite the positions it was meant to write to. The effect is visible as artefacts that are never smoothed and as bright areas clamped to black. Samples should be treated as unsigned 0–255 values throughout, and the strong filter should actually update the plane.

The plane holds samples as sbyte, so any value of 128 or more reads back negative unless it is masked. In the strong branch, each neighbouring pair's difference, shifted by 0xff, is looked up in absoluteTable and compared against quantizer + 2. Each edgeFlags entry is set from that comparison, and the flags are then carried forward by OR-ing each into the next. Each of indices[1] through indices[8] is then assigned a smoothed value. Depending on the flags, that value is the [1,2,1]/4 average, a two-tap average, or the original sample.

I see two faults in that branch. First, the table lookups are compared as raw values. The mask I'm about to add suggests absoluteTable stores entries as signed bytes, probably sbyte like the plane. If so, an absolute difference above 127 reads as negative, never exceeds quantizer + 2, and a real edge gets smoothed across. Masking each lookup with 0xff before the comparison makes the magnitudes unsigned again.

The second fault is worse. The smoothed results are written into the indices array itself, which holds the positions in the plane. The pixels are never modified, and the index entries are replaced with sample values. Anything after this block that reads indices would point at the wrong places. I'll write each result to plane[indices[k]] and cast it to sbyte, the plane's element type. The filter arithmetic stays as it is; only the destination changes. I also need to check how values is filled. If those reads don't already mask with 0xff, the averages would be computed on signed numbers, so that still needs a look.

The brightness routine walks width samples per row, using stride and offset. It adds amount and clamps the result to 0..0xff. The clamp is correct for unsigned data, but the operand is the signed sbyte. A sample of 200 reads as negative, so adding a small amount often gives a value below zero, and the pixel gets pinned to 0. I'll mask the sample with 0xff in all three places it appears: both comparisons and the value that is finally stored. A negative amount then darkens correctly, and a positive one saturates at 0xff. The final (sbyte) cast of a value up to 255 wraps to the signed storage form. That relies on an unchecked context, which I believe is the default here but should confirm.

I considered changing the plane or absoluteTable to byte arrays, which would remove the masking altogether. That would ripple into every reader and writer of these buffers. Masking at the points of use keeps the change contained to this file. The weak-filter path under else is another candidate for the same signedness bug. I should read it before assuming it is fine.

Tests should cover several cases. A strong-filtered block of mild gradients should produce the [1,2,1] averages in the plane and leave the indices array unchanged. A neighbouring difference above 127 should set the edge flag so the pixels on either side keep their values. Samples above 127 should come through the filter with the correct unsigned averages. For the brightness routine, 200 plus 10 should give 210, 250 plus 10 should clamp to 255, and 5 minus 10 should clamp to 0. Each result should be read back through a 0xff mask.